The steering control's on-screen rectangles are built with explicit float casts on values that are already floats or convert to float on their own. This makes the layout code noisy to read. The wanted outcome is cleaner code with the same positions and sizes on every screen.

When the screen is larger than 480 by 320, the setup code places `rect` and `touchrect` in the lower-left corner at `Screen.height - 350`. On smaller screens it uses `Screen.height - 165` and `Screen.height - 175` with smaller sizes. In every case it writes `(float)Screen.height` before the subtraction, and for the large touch rectangle it writes `(float)350.0F`, which casts an `F` literal to the type it already has. I drop these casts and let `Screen.height - 350` be computed as an int and converted when passed to the `Rect` constructor. That is exact for any real screen height, so the rectangles come out identical. The same cleanup of redundant `(float)` casts is happening in other scripts at the same time, so this file should match them.

I am not changing the two overlapping width and height conditions or their order. The comment says the second branch overrides the first when both match, and that stays a separate question. A check should confirm that, for both a large and a small screen size, `rect` and `touchrect` have the same x, y, width and height as before.